Loading the cached notebook list looks for the file under the drawer's ID. Notebook lists belong to a binder, so the cache is looked up under the wrong name. The lookup should name the file by BinderId. That way the cached notebooks for the current binder are actually found and restored.

Right now the cache load under _NotebookListFileLock calls CacheDirectoryAccesor.GetNotebooksFileAsync(cacheDir, DrawerId, false). The comment even says both the folder and the file name come from DrawerId. The folder is correctly scoped by the drawer, but the notebooks file is per binder. Keyed by DrawerId, the lookup probably returns null or another binder's file. On null we just return, which leaves the in-memory notebook cache as it was, so the bug is easy to miss. The simplest fix is to pass BinderId. I still need to check that the write path names the file by BinderId too, or reads and writes will disagree.

I'll update the comment to say the folder comes from DrawerId and the file name from BinderId. Separately, the account-info call is qualified as Web.CertificationControl. I'll call it as plain CertificationControl, to fit the namespace cleanup going on across the data classes. A test should cover two binders in one drawer and check that each reload gets its own notebook list. It should also check that a missing file leaves the in-memory cache unchanged.